In Exploder, the field that holds the water object's ParticleEmitter is called particleEdit. That name suggests an editing helper, not the emitter whose emission the animation stages switch on and off. Readers following the stage switch have to trace back to Start to learn what it is. The field should have a name that says it is the water emitter, and behaviour should not change.

At present, Start fetches the ParticleEmitter from the water GameObject and stores it in the private field particleEdit. The stage switch then sets its emit flag. The "Explode" stage turns it off. The first "Spin" stage turns it on after a 1.5-second wait and plays tapSound. The next "Spin" stage turns it off after the same wait and stops the sound. The name particleEdit does not say that this is the water's emitter. Next to tapSound, which is named for its purpose, it reads as unclear. I am renaming it to waterEmitter so it matches the public water field it comes from.

The field is private and declared without a modifier, so no inspector serialization or outside reference should depend on its name. That means every use should be inside this class: the declaration, the assignment in Start, and the three emit assignments. I will rename all of them together and change no logic, waits or animation names. I still need a quick search to confirm that no subclass reaches the field some other way, such as through reflection. There is nothing new to test. A playthrough of the stages should show water emission toggling just as before.